The search window misbehaves in two ways. Results from a search that was stopped or replaced can still land in the list, and they arrive from a background thread rather than on the UI thread. Closing the window always hides it, so application exit or system shutdown is blocked. Stale results should be ignored, and only a user's close should hide the window.

Right now the search starts a background thread running OnDoSearch, and the AddResultHandler passed in MSearchStartOptions is OnResultFound directly. That means OnResultFound runs on the worker thread and touches controls there. It also keeps getting called for batches still in flight after the user stops the search or starts a new one. I want to wrap the handler so each batch is marshalled with BeginInvoke onto the UI thread. I capture the current m_Token CancellationTokenSource at start time and drop the batch if m_Token no longer refers to that same source. I compare by reference instead of checking IsCancellationRequested because a replaced search might not be cancelled yet when its late batches arrive. Whether stop or restart actually swaps or clears m_Token still needs a look. BeginInvoke rather than Invoke keeps the worker from blocking on the UI.

FormClosing currently cancels every close and hides the form. That also catches app exit and Windows shutdown. I'll only hide and cancel when CloseReason is UserClosing and let every other reason go through. Tests should check two things. Results posted after a new search starts must not show up. Closing for any reason other than UserClosing must really close the form.